In the CRM Sites list, filtering by country drops every site of that country that has no sales owner. For example, Autovia Zaragoza disappears under a Spain filter. A country filter should keep all of the country's sites, with or without a sales owner, so none go missing from the list.

The existing test SiteFilterByCountryLeavesOutSitesWithoutSalesOwner records current behaviour. It logs in, opens CRM Sites, filters by Country Spain, applies the filter and taps Autovia. The result shows Autovia Valladolid but not Autovia Zaragoza, which has no sales owner. So the country filter also demands a sales owner, probably because the filtering in the sites view model combines the two conditions. That is a code path I still need to find and loosen so that only the country decides. Choosing a country should not quietly also mean "owned by someone".

The test has to flip to pin the new behaviour. I'm renaming it SiteFilterByCountryKeepsSitesWithoutSalesOwner and asserting that Zaragoza now appears next to Valladolid. I'm keeping the assertion that Motrix stays out, so the filter still excludes sites from other countries and the fix doesn't widen it to everything. Its comment should say the country filter keeps that country's sites whether or not they have a sales owner.